Random clothes draws never hand out the first card listed in a suit group. The ordinary draw picks a group and then a card from it, but the first entry is always skipped, so some cards can never drop. A group with only one card cannot give that card at all. Every card in a group, including the first and a lone card, should be drawable.

In GlobalData.GetRanClothesSerial, the non-sanjian path picks a group with GetRanInt(1, m_SuitListAll.Count + 1), which probably means the upper bound is exclusive. It then indexes into that group with GetRanInt(1, group.Count). The index starts at 1, so the card at position 0 is never picked. For a group holding one card, the range from 1 to 1 is empty or degenerate. Either that card is never returned or the call misbehaves. The fix is to start the index at 0, matching the list's zero-based indexing. I'll leave the group pick alone, because it subtracts 1 when indexing and is already correct. The serial is still built as group*100 + card*10 + 1.

The existing test makes 1000 draws and checks that all 9 groups and 5 sanjian values appear. I'll also collect the card digit, serial / 10 % 10, and require all 5 values. That catches a card that only ever sits first in its group. For the one-card case, I'll rewrite SuitAll.txt so the only group holds card 4 with -1 fillers, which loading probably drops. I'll also rewrite Sanjian.txt so the test controls that path. Then I reload with LoadAllSuit and LoadAllSanjian and assert that 141 shows up within 20 draws.